In ControlBlock, two methods use a local boolean named `flag` for unrelated things. In the description builder it tracks whether any pressed stimulus has been listed yet. In the removal method it holds whether the block was actually removed. The name says nothing about either meaning, so readers have to trace each use. The locals should have names that say what they mean, with no change in behaviour.

In the description builder, `flag` starts false. It becomes true the first time `Control.HasPositiveStimulus` matches a stimulus from `AdvStimuliiModule.ALL_STIMULUS`. From then on it decides whether the localized " or " separator goes before each later stimulus, and at the end whether the " is pressed" suffix is appended. The comment above it even has to explain this, calling it "The flag". In the removal method, `flag` holds the result of `AllBlocksToActivate.Remove(TheBlockToRemove)`, sets `m_IsDesignToUpdate` when true, and is returned.

I'll rename the first to `anyStimulusListed` and the second to `removed`. I'll also reword the comment so it refers to the new name. Renaming is enough. I could fold the removal result straight into the `if` and the return, or build the stimulus list with a join. Both would restructure logic I only want to make readable. Both locals are method-scoped, so nothing outside these methods needs touching. Existing behaviour should hold and can be pinned by tests. A control with no positive stimuli gets no " is pressed" suffix. One with two stimuli gets exactly one " or " between them. Removing a block that is absent returns false and leaves `m_IsDesignToUpdate` unset.